The goods-out dialog's input checks and record building use meaningless property names such as pdVOnrWGYt and JD7OMHrn2A. Each one just forwards to a real control like txtCode or cbSupplier. This makes the validation and GetInfo logic very hard to read and review. I want that logic to refer to the controls by their real names and the forwarding layer to go away. Behaviour must stay exactly the same: the same checks, rounding, supplier lookup and flow-number handling.

Right now the designer partial of dlgGoodsOut declares a set of private read-only properties with unclear names. Each simply returns a designer control or field: txtCode, lookupGoods, date, calcCount, calcOutPrice, calcStockPrice, calcCostTotal, calcPay, calcProfit, cbSupplier, cbOutType, cbRules, cbType, txtHuohao, memoRemark, lbStock, labelControl20, components, version and disOkDialogClick. The other partial uses those aliases everywhere. Examples are CheckInput testing mklO08Xtoq.Value > 0 before requiring JD7OMHrn2A, and GetInfo reading BYQOlGcmFH.EditValue. Nothing is wrong functionally, but nobody can tell which field is which without jumping back to the alias table.

I'll delete the whole alias block and rewrite each call site in the other partial to use the control it forwarded to. That is the same object, so there is no change in behaviour. I could keep the aliases and only add comments, but that leaves two names for every control and invites drift. The aliases are get-only, so nothing assigns through them, and replacing reads one for one is mechanical. I'm keeping JGjOaUlhWV and mL7ObVmFFc for now because they are real fields, not forwarders. Renaming them is a separate step.

I still need to search the whole project for any remaining use of the removed names, including ones only referenced in other partials or event hookups. The compiler will catch any I miss. Worth checking by hand afterwards: the supplier-required rule when calcProfit is positive, the rounding in GetInfo, SupplierID being set only for a matching list item, and the edit branch reading version.单据编号 while a new record gets a flow number from date.EditValue.